The unit-of-measurement part of the SAPbobsCOM interop layer is incomplete. The coclass types for unit-of-measurement groups, units, their params, their params collections and their services exist, but the COM interfaces that those members and callers refer to do not. Signatures such as GetList returning a params collection cannot resolve, and client code cannot program against these objects through interfaces. Callers should be able to use these types the way they use the other SAPbobsCOM objects: through interfaces, with `new` creating the matching class, and with dispatch identifiers that match the underlying COM objects.

The file already holds the `ClassInterface(ClassInterfaceType.None)` coclass types for this area. These are UnitOfMeasurementGroupParamsClass and UnitOfMeasurementParamsClass with ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString. There are the matching collection classes carrying `DefaultMemberAttribute("Item")`, and the two service classes whose extern members run up to `GetList` at DispId 14. It also has the data-interface enums, such as UnitOfMeasurementGroupsServiceDataInterfaces. Those service classes return `UnitOfMeasurementGroupParamsCollection` and `UnitOfMeasurementParamsCollection`, yet nothing in this file declares those types. The same is true of the params, service and entity types the services take and return. So the surface has bodies without the interfaces they are supposed to expose.

The fix follows the convention the rest of SAPbobsCOM uses, and the asset-document, material-group and depreciation-area files in the same work use it too. For each object I declare an I-prefixed dual interface, `ComImport` with `TypeLibType(FDual | FDispatchable)` and a fixed Guid. Next to it goes a same-named interface without the prefix. That one shares the same Guid, derives from the I-interface and carries `CoClass(typeof(...Class))`. That pair is what lets C# callers write `new UnitOfMeasurementGroupParams()` and get the concrete class while holding an interface. I could instead point the signatures straight at the Class types. But the existing class members already return the unprefixed names, and every other service in the library is consumed through interfaces, so that would be an inconsistent one-off.

The members have to mirror the coclasses exactly, including DispIds, because late-bound dispatch depends on them. The params interfaces use DispIds 1 to 5 for the five XML methods. The collection interfaces derive from `System.Collections.IEnumerable` and redeclare `GetEnumerator` with `new`, DispId -4, `FRestricted`, and the `EnumeratorToEnumVariantMarshaler` custom marshaler. Item is DispId 0 and takes a `Struct`-marshalled object index, followed by Add at 2, ToXMLFile at 3, ToXMLString at 4 and GetXMLSchema at 5. The service interfaces carry GetDataInterface, GetDataInterfaceFromXMLFile and GetDataInterfaceFromXMLString at 1 to 3. Get, Add, Update, Delete and GetList sit at 10 to 14. The DataInterface getters return IDispatch and the rest marshal as Interface.

The service signatures also need the entity types, UnitOfMeasurementGroup and UnitOfMeasurement. I declare each as a dual dispatchable interface with its own Guid and no members for now, which is enough for Get, Add and Update to resolve. Whether those two need properties or a coclass pairing still needs a look against the type library. UnitOfMeasurementsServiceDataInterfaces is referenced by the units service, and it is probably the other enum already in this file, but I should confirm.

One detail that is easy to get wrong: the I-interface and its coclass interface must carry the identical Guid. The Guid also has to be the real interface IID from the type library, not the Class Guid, or QueryInterface fails at runtime. The `CoClass` targets have to name the existing Class types exactly. Interfaces are declared after the classes in places, and ordering does not matter to the compiler, but I keep each interface near its class for readability.

For verification, the project must compile with every previously dangling reference resolved. A test should assert that the interfaces have the expected IIDs and that each unprefixed interface's Guid equals its I-interface's Guid. It should check that CoClassAttribute points to the right Class type and that DispIds on each interface method equal those on the corresponding class method. Against a live company connection, GetList on each service should return a collection that enumerates and indexes through Item.